When a slide is configured without a Duration argument, it ends up with a duration of 0 ms instead of its intended default length, so it effectively flashes past. A slide with no Duration given should last the default duration, and only an explicit Duration should override it.

Right now the slide's initialisation sets the local durationInSeconds to 0 and then calls Configurable.InitDouble with ARG_Duration. It converts the result to milliseconds in _Duration. My reading is that InitDouble only writes through the ref parameter when the key is present. So when the key is missing the value stays 0, and that 0 replaces whatever default the class meant to have. The comment above the code even records this: "the default is replaced by 0 ms."

The least invasive fix is to seed the local with DEFAULT_Duration, which is in seconds, before calling InitDouble. An explicit Duration still wins, and the multiply by 1000 afterwards stays as it is. I keep the comment's 2.5 → 2500 example and restate the absent-key case. I should check that DEFAULT_Duration really is expressed in seconds and not milliseconds. A test should pin down two things: args without Duration give DEFAULT_Duration × 1000 ms, and Duration 2.5 gives 2500 ms.